Checking an assembly against its previously pushed BOM can read the wrong data. When the saved BOM workbook has another sheet whose name sorts before the first sheet's name, positions from that other sheet get compared instead. Reading also depends on a machine-wide Excel database driver being installed. I want the previous-BOM check to always read the first worksheet in the workbook's own order, with no driver install needed. I also want the whole check covered by a test that uses a real workbook.

Right now ReadBomFile opens the file through the ACE OLEDB provider. It picks the Excel version from bp.BomFormat, asks GetOleDbSchemaTable for the tables, and takes the first name ending in "$". That schema list is ordered by sheet name, not by tab order, so a workbook whose later sheet sorts first by name gets that sheet read. The provider also has to be installed, which a test host probably cannot count on. I plan to read the file with ExcelDataReader instead. It starts on the first worksheet in workbook order and detects the format itself, so the version mapping goes away. I treat its first row as headers, add plain columns for FieldCount, and copy each later row's values.

OLEDB with IMEX=1 handed back mixed columns as text, while the new reader returns typed values. The comparison's trimmed-text handling probably still copes with that, but it needs a look.

The BomTests test should now go through CheckPreviousBOM end to end rather than handing CompareWithPushedBom a ready-made table. I point LocalSharedPath at TestHost.LstDir and copy a Bom.xlsx fixture in as DBWBOM_STD_5.xlsx. In that fixture the first sheet holds positions 1, 2 and 3, and position 1 has " P-1 " plus a second row of its own. A later sheet whose name sorts first holds position 9. The pushed answer carries "2 " for QTY, so trimming is exercised too. The test needs a BackgroundWorker with WorkerReportsProgress on for the ref parameter, and it should include errMsg in the assert message. That makes BomRulesTests' separate first-row and trimming test redundant, along with its System.Collections.Generic using.